Barcode and RFID readers have no way to hand a scanned barcode or a batch of chip ids to the app-wide barcode-read and tag-read notifications. Those events can only be fired from inside the app class, so scans never reach the pages listening for them. Readers should be able to report scans that every listener then receives.

The app class already exposes the OnBarcodeRead and OnTagRead members that pages subscribe to. If these are C# events, as seems likely, only the declaring class can invoke them. The reader implementations live elsewhere, so they cannot fire them directly, and that is the gap. I will add two small public instance methods, RaiseBarcodeRead(string) and RaiseTagRead(string[]), that just forward to the events. I prefer this over making the events public delegate fields, because that would let any caller overwrite or clear the subscriber list.

Because the methods are instance members, the readers need the running app instance, probably by casting Application.Current. That reader code still needs updating to call these methods. Both methods invoke the event without a null check, so I need to confirm OnBarcodeRead and OnTagRead are never null when nobody is subscribed. A test should subscribe two handlers and check that each gets the exact barcode string, or the same tag array for one pass.